UpdateGroupFromExcel gives its caller no sign of whether the import was stored. When the save fails, for example on a conflict or a validation error, the exception is swallowed and the method returns normally, so a failed import looks the same as a successful one. Callers need to be able to tell the two apart and report the failure.

The method builds the subgroups and parameters from the spreadsheet rows, then calls ContextUtil.SaveContext inside a try whose catch is empty. It is void, so every failure, including the validation exception that SaveContext rethrows, disappears. I want it to return 0 after a successful save and -1 when the save throws. Rethrowing is the other option, but the existing catch shows that callers are meant to get a normal return, and a status code keeps that while making the outcome visible. SaveContext now throws on a conflict involving a new insert instead of retrying it unchanged, so a duplicate import reaches this catch and becomes -1.

Edge cases: the null group case still throws before the try and is not turned into -1, and the doc comment needs to state both return values. Callers that ignore the result still compile. The test should check that a first import returns 0, that importing the same rows again returns -1, and that the first version stays stored.